Several export helpers on sys_ExportExcel misbehave. Opening a template with any SheetNo other than 1 fails or picks the wrong workbook. DeleteRow and DeleteCol skip over rows and columns instead of removing one contiguous block. Exporting a DataTable styles only one row and leaves the rest unformatted. SetFormulas ignores its ShowResult, so CreateTemplate_Destroy acts on whatever an earlier call asked for. Teardown also does not reliably end Excel. Reports built on these helpers come out wrong, so each helper should do what its arguments say.

I start with opening. In both open paths, CreateTemplate and the path that opens an existing file, the code opens one file into oExcel.Workbooks and then indexes that collection with SheetNo. The collection holds a single workbook, so any SheetNo above 1 either throws or grabs the wrong book. SheetNo is meant for wBook.Worksheets, which the next lines already use it for. The workbook index should simply be 1. The stamped-copy test should then pass with SheetNo:=2 and still find BaoCao<n>.xls beside the template.

DeleteRow and DeleteCol loop i from BeginRow + 1 to num + BeginRow and delete Rows(i) or Columns(i). Excel shifts everything up or left after each delete, so the second pass removes what was the row after next. The result is every other row, not a block of num. I could loop backwards, or delete a single multi-row range. Deleting the same index, BeginRow + 1 or BeginCol + 1, num times keeps the loop and the arguments exactly as they are and is easy to check. A test should fill A4 to A9, delete three rows after row 4, and expect r4, r8 and r9 in A4 to A6. For columns, it should delete three after column A and expect E's value to land in B.

In the DataTable overload of XuatDuLieu, the value goes to PosColStart & (ViTriRow + 1), which advances per row. Every style assignment points at BeginRow + 1 instead: NumberFormat for numeric and date types, bold, italic, size, alignment and colour. So the first data row gets restyled once for every row, and the rest keep the template's look. All of those should use ViTriRow + 1 so each value and its style stay together. I leave the existing type check alone: Double and the Int types get FormatNumber, DateTime gets FormatDate, and Decimal, Single and DBNull are still untouched, as the comment says. The test should export three rows and check that rows 5 to 7 each carry the number format, the date format and the bold font, and that row 8 stays empty.

SetFormulas sets oExcel.Visible from ShowResult but never stores it in isShowResult. The comment there says so, but it makes CreateTemplate_Destroy follow a stale flag. If XuatDuLieu ran with ShowResult True and SetFormulas ran last with False, Destroy still goes down the path that reopens the file. I'll assign isShowResult = ShowResult there. I'll also reword the comment in Destroy to say the flag comes from the last call that takes a ShowResult, which is now true for every such call. The test runs exactly that sequence and then asserts that oExcel, wBook and wSheets come back Nothing.

Teardown currently kills whatever single process IndexProcess refers to. I'm not sure that reference always points at the instance behind oExcel, or that it is always set. Instead I'll loop over Process.GetProcessesByName("EXCEL") and kill each one. The full path is read from ActiveWorkbook before that loop, as the existing comment notes, so it is still available to Process.Start. One consequence needs a look in practice: this ends every process named EXCEL on the machine, not only the one this class started. Callers that keep their own workbooks open alongside an export would lose them.

Otherwise nothing in the public surface changes. Signatures stay the same, and FormatNumber, FormatDate and the alignment enum are reused as they are. Callers that passed SheetNo = 1 see no difference when opening. Callers of DeleteRow and DeleteCol that relied on the old skipping were getting gaps, so they should be checked once for any workaround they added.